Setting the app user to 0 should lift the location filter so every location's data is visible. Today, a filter applied for an earlier specific user stays in effect, so switching back to "all users" keeps hiding data from the other locations.

Right now SetAppUserID only acts when appUserID is non-zero. It reads the user through the session's data manager, applies that user's location filter, and kills the LocationPersistence instance so later location reads run under the filter. For zero it does nothing, and the comment even says that any filter set earlier is left in place. So a session that first uses a specific user and then passes 0 keeps the old filtered location IDs. That contradicts the method's own doc line, which says 0 reveals all data.

The fix is an else branch that calls TORSATRA.SqlDriver.SDK.Sql.SetFilteredLocationIDs(null) to clear the filter, plus a corrected comment. I need to check that null is accepted and means "no filter", and not an empty set that would hide everything. I also wonder whether the zero path should kill LocationPersistence too, since its cached locations were probably loaded under the old filter. Tests should cover setting a user and then 0, and confirm all locations are returned.